The CSV reader misbehaves in two ways. When a file is missing from Resources, the load failure is silently swallowed, with no hint of what went wrong. Rows with blank cells lose those cells entirely, so every following value shifts into the wrong column. Missing files should be reported clearly, and empty fields should keep their positions.

Right now the load goes through Resources.Load(path + fileName), cast to TextAsset, and reads .text inside a try with a bare catch that does nothing. When the asset is missing, the cast result is null, the .text access throws, and the exception is discarded. Parsing then carries on with whatever txt already held, so nobody can tell which file failed. I'll catch System.Exception and send Debug.LogError a message that includes path + fileName and the exception. That is more useful than rethrowing, because it keeps the existing flow and still names the file. I'm not changing the fallback behaviour, so what txt holds after a failure and how Split handles it stays as before.

The column bug comes from splitting each line on ',' with count and StringSplitOptions.RemoveEmptyEntries. A cell like "a,,c" turns into two entries, so the indices shift. Switching to StringSplitOptions.None keeps empty strings in their slots. Callers may have relied on empties being dropped, for example trailing commas, so those probably need a look. A test should check that "a,,c" yields three fields with an empty middle one, and that a missing file logs its name.